SkillTable and several other tables each carry their own copy of the same build-by-key loop and the same Release. Every copy reports a repeated key and counts the rows in the same way. The repetition should go, so that each keyed table only says which member is its key. That keeps the duplicate-key messages consistent and stops the copies from drifting apart.

Right now SkillTable.Build walks container.items and checks items.ContainsKey(skill.SkillID). On a repeat it appends "Build Failed" plus a "Skill_ID:{id} is Duplicate!" cause and returns false, leaving the earlier rows in place. Otherwise it adds each row and reports "Build Success" with the item count. Release just clears items. VipTable, GearsPresetTable, CostumeSetPresetTable and ProductTable have the same code, and only the list of rows, the key member and its label differ. The game-item tables already share an ItemSourceTable helper, but that helper is tied to int ids and always prints "ID". So I'll make it generic over the key type, take the key's name as a parameter, and have every keyed table derive from it. I prefer that to adding yet another per-namespace base.

SkillTable then derives from KeyedTable and hands over container.items, a selector for SkillID, and "Skill_ID". Its Release comes from the base. A test should confirm the message text is unchanged for both success and a duplicate. It should also confirm that rows before the duplicate stay in the table, and that Release still empties it.